The shop code still checks the session phase against a value that the current PirateersPhase set no longer uses, so it doesn't build. The shop should stay open in harbour, from arriving at Nassau through Loading, and close once the ship sails.

Both the harbour check used by Restock (InHarbour) and the buy interaction's IsActionable compare the synced session phase with PirateersPhase.Shopping using `<=`. Elsewhere the session code now uses AtNassau and Loading, with Sailing, Delivering, Settled and Returning after them. BuyRope accepts AtNassau or Loading, and CanNavigate now includes Loading. So "in harbour" here should mean the phase is at most Loading. I keep the `<=` form and not an explicit list of phases. That probably depends on AtNassau sitting at or below Loading in the enum, so I still need to check the declaration order.

Both places have to use the same bound, or the prompt could show the shop as actionable while restocking refuses, or the other way round. The "Shop closed." reason stays as it is. A test should pin down that the shop is actionable at AtNassau and Loading and closed at Sailing and later phases. It should also check that a missing session still counts as closed.